Several user-facing strings in the DockSample form show up as runs of accented Latin characters instead of Hebrew. This covers the two hidden radio buttons and the message boxes shown when deleting or editing an oscillator, including the one refusing to delete the main chart. Users cannot read these prompts. Each should show its proper Hebrew text: "add to new window" and "add to existing window" for the radio buttons, and the matching warnings for deleting and editing. Tests that check these messages must expect the readable text.

Right now `indRadioButton1.Text`, `indRadioButton2.Text` and several `MessageBox.Show(this, ...)` calls hold strings made of Latin-1 looking characters. Some are in the designer section and some in the delete and edit handlers. In the delete path, the warning shown when `listBox1.SelectedIndex` or `minorLbCurrentIndex` is 0 is unreadable. So is the "nothing selected" warning in the delete `else`. The edit path shows another unreadable string when `listBox1.SelectedIndex < 0`. The most likely cause is that the source text went through the wrong code page at some point. The logic around these calls is fine. Only the literals are wrong.

The fix is to write the intended Hebrew literals directly: "הוסף לחלון חדש", "הוסף לחלון קיים", "לא ניתן למחוק את הגרף הראשי" (used in both places), "יש לסמן מתנד למחיקה" and "יש לבחור מתנד לעריכה". I prefer this to moving the strings into a resource file. The code already inlines its UI text, and a targeted literal fix keeps the change small. I still need to check that the file is saved in an encoding the compiler reads as Unicode, probably UTF-8 with a BOM. Otherwise the new literals could be garbled again at build time. The two radio buttons stay `Visible = false`, but their text should be correct too.

One test waits for the main-chart deletion message in `TestEnv.Messages` after calling `button2_Click` with index 0. It matches the exact string, so its expected literal has to become the same Hebrew text. The test should keep checking that the formulas stay "MAIN#MA(50);VOL". That proves the first area is not removed and that the user sees the readable warning.